Buying certain store items, such as the power-up bundle or locks, saves the player record twice in a row. The two saves can reach the server out of order, leaving stale gold, silver or locks there. After every purchase the server should hold exactly what the game shows.

Each player save goes out as a separate request, and nothing makes one wait for the previous one. A purchase that saves twice, for example power-ups then price, or price then locks, can therefore have its older snapshot land last and overwrite the newer one. A player-data test currently hides this by waiting for the first save to land before triggering the next, with a comment saying exactly that. I would rather make the save path itself ordered, so the latest state always wins, than keep asking callers to wait between saves. Once that holds, the waiting assertion in the BP test should go.

The new store test should pin the behaviour under repetition. It starts with 150 gold and 3000 silver and loops ten times. Each pass buys the bundle with Buy(3, 2) and checks that the saved silver and gold match Me. It then claims and buys locks with Buy(3, 1) and checks that gold and locks match. Ten rounds should make an ordering race likely to show up if it is still there.